Several files in the DrasaRia.MainMenu code carry using directives for namespaces that are no longer needed, and some point at namespaces that may not exist at all. The wanted outcome is clean using lists, so the files are easier to read and do not break on references to things that are gone.

This file imports DrasaRia.Device.Model, DrasaRia.FrmHelper, DrasaRia.ItemManage.Dal, DrasaRia.MainMenu.MQ and DrasaRia.Resources. I want to drop those five and keep the rest, including DrasaRia.Device, DrasaRia.ItemManage.BLL and DrasaRia.ItemManage.Entity, Newtonsoft.Json and the WXPayfaceAPI namespace. My guess is that nothing in the file still uses a type from the five, but I need to confirm that for each one before removing it. DrasaRia.Resources needs the most care because the same cleanup covers many files, so I have to check for resource lookups that rely on that import.

I'm taking out one whole directive at a time. I'm not adding aliases or fully qualified names, because that would only hide a dead reference. If a type does turn out to be used, I'll keep its import. The same sweep goes through the other MainMenu files. In one of them I'll add a using static for UCOtherkeyboard in place of DrasaRia.UCOtherAllkeyboard, so that file needs a build check too. There is no behaviour to test. The check is a clean build of the whole solution, confirming that no type now fails to resolve and that overload choice doesn't change.